SchedTimeZoneTableRow describes its ulong fields, such as TimeZoneID, Bias and DSTFlag, to the messaging layer as UINT32, even though the properties are ulong. Neighbouring table row classes describe the same kind of field differently again, as U_INT or Int64. A layer that reads or writes fields by their field definition can therefore produce a value of the wrong boxed type, which setFieldValue then rejects, or narrow large values. Every ulong field, in this class and its siblings, should be described by its true 64-bit unsigned type, the same way in getFieldDef and in getAllFields.

Today getFieldDef in SchedTimeZoneTableRow maps each field id to an Fdef whose primitive type is UINT32 for every numeric field. There is even a comment at TimeZoneID admitting that the properties are ulong while the numeric fields are described as UINT32. getAllFields builds the same seventeen descriptors with the same types. The string fields, WindowsTimeZoneStdName, TimeZoneStdName and TimeZoneName, are described as STRING, and that part is correct.

The problem is the mismatch between the descriptor and the property. Code that works through Fdef probably builds values by primitive type. For a UINT32 field it would hand setFieldValue a boxed uint, while the property wants a ulong. Any value above the 32-bit range would also be at risk. Other classes show the same fault in other forms. One sibling uses U_INT and warns that setFieldValue must get the matching boxed type. Another uses Int64 and warns that values above long.MaxValue may not survive. The fix is one description for all of them: PrimitiveType.ULong for every ulong property, everywhere.

I could keep UINT32 and add conversions in setFieldValue instead. That would hide the mismatch rather than remove it, and every consumer of the Fdef would still see a type narrower than the data. Describing the field truthfully is smaller and keeps getFieldDef, getAllFields and the properties in agreement. The comment about ulong being described as UINT32 goes away, because it would no longer be true.

The field ids are currently written as unsigned literals, and the doc comment says the descriptor repeats fieldId "as an unsigned literal". The sibling classes pass plain int ids, and fieldId itself is an int. So I write the ids as plain integers and trim the comment, keeping its warning that the two numbers must change together. I still need to check that the Fdef constructor accepts an int id as the siblings already use it. The base class is currently written as XmlManagedMsg.CSMessageBase, and I am writing it unqualified as CSMessageBase. I need to confirm that this name resolves to the intended base type from within TBLDataContract. The switch on fieldId % 10, the ids themselves, the names and the order in getAllFields all stay as they are. Only the types and the form of the id literals change.

The same treatment is needed across the other table row classes that describe ulong properties as U_INT or Int64. That includes the classes using isCWEjobValid, ccpType and AppGroup1, and those using backupSet, clientId and created. Their comments about U_INT or the Int64 range limit must be updated too. Any consumer that switches on UINT32, U_INT or Int64 for these rows probably needs a look, so it handles ULong.

A test should go over several row classes, SchedTimeZoneTableRow among them. For every field whose property type is ulong, it should assert that both the getAllFields entry and getFieldDef for that id report ULong. That catches the two lists drifting apart. A second test should fill a message through setFieldValue with boxed ulong values and read them back with getFieldValue, then check that an XML round trip preserves them.